The grid column setup for the "kqlb" (attendance category) field names its combo-box column with the cryptic local `c1`. That makes the code harder to read. The name should say what the column is, with no change in behaviour. Nearby code has similar readability noise in its LINQ calls.

When the loop reaches the "kqlb" field, it creates a DataGridViewComboBoxColumn in a local named `c1`. It assigns that to `col`, sets the input type to comboCol, and fills it from DataClass.GetKqXiangMuDict() through DataClass.SetComboCol. It then marks the column editable. The name `c1` says nothing. I'm renaming it to `comboCol` so a reader can tell it is the combo column being configured.

This is a pure rename. The constructor, the dictionary, the SetComboCol call and ReadOnly = false stay exactly as they are. I'm keeping the separate typed local instead of casting `col` at the call site, because SetComboCol needs the combo-box type. The name `comboCol` already appears as the enum member GridColumnInputType.comboCol. That is a different scope, so it doesn't conflict. Alongside this, I'm dropping the explicit generic arguments on Where/ToList elsewhere, since the compiler infers them. No test should observe any difference. At most, a build check is needed.